The barcode-reading collection screen is hard to read and maintain because many of its names are misspelled or misleading. The attributes region header is misspelled. The ticket-printing method is called ImprimirTikcet. The local holding a CrudDadosRecepcaoColeta is named after a route, and the value returned by its Salvar is named like a carrier-route id. The exception in the save handler is named after synchronization. The TimePicker is named as if it were a form. Names should describe what they hold, with no typos. Nothing the user sees or does should change.

In the save path, the activity opens a transaction and creates a CrudDadosRecepcaoColeta. It calls Salvar with the route code, the current time twice and some further arguments, and stores the returned string. It then passes that string as the last argument to _crudColeta.SalvarColetaResponsavel, together with the tank, product, quantity and temperature, and commits. On any exception it rolls back, shows "Erro" with the exception message and returns before the result is set. After either save path it prints a ticket and returns the tank id with Result.Ok. The time picker handler formats the hour and minute as "{0:00}:{1:00}".

None of that behaviour is wrong. The trouble is the vocabulary. The CRUD object is called _crudRotaColeta, but its type is about reception data for the collection, not a route. The string Salvar returns is called _rotaTransportadorId, which suggests a carrier-route key. It is really the identifier of the saved reception record, and that is what links the collection-responsible row to it. The catch variable exErrorSincronizacao belongs to a sync routine and was probably copied from one; here it wraps a local save. _frmColeta reads like a form or activity, but it is cast to TimePicker. ImprimirTikcet and the region title "Attribures, Method Track" are plain typos. Anyone reading the save flow is misled about which tables are involved.

I will give each identifier a name that matches its type or role. The CRUD local becomes _crudDadosRecepcaoColeta. The returned value becomes _dadosRecepcaoColetaGuid; I still need to confirm in Salvar that it really returns a GUID-style key, not some other string. The catch variable becomes exErroColeta. The picker becomes oPicker. The print method becomes ImprimirTicket. The region becomes "Attributes", because it holds constants and fields; the "Method Track" part describes nothing here. I am deliberately not restructuring the save flow or changing signatures. A rename-only pass keeps the review trivial and the risk near zero. Mixing in logic changes would hide any real regression among the cosmetic ones.

ImprimirTicket is private, so the compiler will catch any call site I miss inside the class. The only one I know of is the call after the save paths, and it keeps the same four arguments in the same order. The locals are scoped to their blocks, so renaming them cannot collide with fields. I still need to check that no reflection, XML onClick wiring or string lookup refers to ImprimirTikcet by name. That seems unlikely for a private method.

The same cleanup applies elsewhere. In the helper that pre-checks collection openings, bocasSeleciondas is both misspelled and misleading. It holds the tokens saved in coleta.BocasColeta, not the current selection, so it becomes bocasSalvas. Other files in the project probably carry similar names and should get the same treatment in the same pass. That helper still matches tokens by exact string comparison; the rename does not change it, so any fix there belongs in separate work. Separately, it is worth checking whether the TimeSet sender is actually a TimePicker, since the handler returns early if the cast yields null.

Since this is purely a rename, a test should confirm that behaviour is unchanged. After Salvar, the identifier it returns must still reach SalvarColetaResponsavel. A failing save must still roll back, show the error message and return without Result.Ok. The ticket must still print with the parsed quantity, the temperature and the generated barcode. A time of 9:05 must still yield "09:05". A clean build is the main guard against a missed reference.